When converting several mailboxes in one run, a mailbox that fails partway is skipped silently, so the user never learns that something went wrong or which source was affected. The failure should be reported by naming the mailbox and the error, and the remaining mailboxes should still be converted.

The loop over srcMboxFiles wraps each mailbox in a try block whose bare catch does nothing. Any exception, whether in opening the store, walking folders through ReadFolderStructure, or writing, is dropped, and the loop goes to the next source. The user gets output that is missing a mailbox and no sign of why. I want to keep the per-mailbox isolation, because one bad source should not stop the others. So I won't rethrow or let the exception end the whole run. Instead I'll catch the exception as a variable and show it with TopMostMessageBox, putting the mailbox path and the exception message on separate lines under strMessageBoxCaption. The comment above the try also needs updating so it no longer says failures are swallowed.

One thing to watch is that pst_Read.Dispose() sits inside the try, so after an exception the store is probably left open. That deserves a look, but it is a separate issue. A test should pin down that a failing source produces a message beginning with its path, and that later sources are still written.